A UID file that the advanced gateway saves to the uidFileList folder can be larger than one transfer part. The gateway asks for at most 1024 bytes at a time. Nothing currently shows that such a file comes back complete when the gateway reads it. A truncated or badly joined file would lose its last channels without any error. I want a regression check that saves a file spanning several parts, with a short final part, reads it back, and confirms that every object and its function sid survive intact.

The gateway tests drive the device through RunGatewayRequest against a form opened with RENVETOSysPF.OpenRightFormAccordingItsDeviceType. They reach the model through FindDeviceModel<AdvanceGateway>. Judging by how I use it, request 0 probably loads the device list from the JSON files and request 1 probably writes fileNameList out as one <strUID>.json per entry. The gateway pulls a file in pieces of at most 1024 bytes. So the risky cases are a file that needs several pieces and a last piece shorter than the rest. An off-by-one or a fixed-size final buffer in either case would silently cut or pad the JSON. I'm not changing production code here. I'm pinning the behaviour so any later regression shows up.

To force several parts, I build one UIDInfo with strUID "10010114" and 40 DimmerDevice objects. Each has one int function whose sid is the UID followed by "01", "00" and the channel number as four hex digits. Before reading anything back, I assert that the saved file is over 2048 bytes and not a multiple of 1024. That guarantees at least three parts and a short tail. If the JSON layout later shrinks the file, the test fails loudly instead of quietly testing a single-part case. The uidFileList folder under Application.StartupPath may not exist on a fresh run, so I create it first.

For the round trip I clear fileNameList and issue the load request again. This way the result can only come from disk. I then take the single entry and check three things: the object count is 40, the last object is named "Channel-40", and its sid ends in "28", which is 40 in hex. Checking the very last object is what catches a dropped or mangled tail. I dispose the form with using.